Native field actions, such as a field's search button or a registry lookup, do not behave like the other form events. Only the acting field's changes reach the working context before the hook runs. The search hook runs without the native host or the related parent record. A registry report is written straight into dictionary tables instead of reaching the form's own `fonget_ceidg` hook. The reply filters values and host effects by different rules. Field actions should follow the same lifecycle and exposure rules as every other form event, so that form scripts behave the same wherever they are triggered.

Today the action clones the session context and snapshots the old values. It then calls `SourceNativeFieldActions.ChangedLiteral` for `request.Field` alone inside `FormLifecyclePlan.ApplyBulk`, so anything else the client edited before pressing the button is lost. Inside the mutation it builds its own `TransactionalAppDatabaseWriter` and `LegacyHookExecutor`, switches `context.ValueReadScope` to `LegacyFormResult.DefinitionScope`, and runs the search scripts. The boolean that `RunScriptsAsync` returns decides whether the action continues. That executor has no native host and no related parent, so a `fonsearch_do…` hook cannot see the things an ordinary event hook can see.

For the bulk step I want to write every value in `request.Values` that differs from the snapshot. A null value becomes an empty string. The snapshot dictionary stays case-insensitive, so a key that differs from the stored key only in case compares against the right old value. Unchanged values are left alone, which keeps the bulk application from recording changes that never happened.

For running the hook, the obvious option is to keep `LegacyHookExecutor` and pass it more context. I would rather reuse the path other events already take. That path is `PrepareRelatedParentAsync` for `lease.Parent` and `parentLease`, with `id ?? "0"` standing in for a record that does not exist yet. After that comes `AttachNativeHost` and `FormLifecyclePlan.RunAsync`. Reusing it avoids a second hook runtime with its own rules. It also removes the manual scope swap and its `finally`, since `RunAsync` presumably handles scope the way it does for other hooks. I still need to check that. The catch is that `RunAsync` does not return a continue flag. I will derive the veto from the `runs` list instead: the action stops if any run for `searchHook` has a `Result` that, once trimmed, equals "false" case-insensitively. The existing rule that an empty value also vetoes the action, except for file and directory fields, stays as it is.

The registry report changes the same way. Instead of `LegacyRemoteDictionaries.AppendAsync` writing rows into physical tables, the CSV goes to the form's `fonget_ceidg` hook together with `definition.Prefix`, so the form decides which of its fields to fill. It still runs in its own `MutateAsync` transaction at `ReadCommitted`, and again the parent and native host are attached first. I need to confirm that `importScripts` is resolved earlier in this method, and that the `RunAsync` overload taking a CSV and a prefix exists with that parameter order. If a form has no `fonget_ceidg` scripts, the report simply has no effect, and I think that is correct.

The reply also needs to line up with other events. Returned values should be filtered with `SourcePrivateFields.Expose`, not with "has a source field", so that private fields are handled consistently. Host effects should be projected with `FormHostEffects.Project(context)` without the native flag, as the other event results are. The comment on the snapshot needs rewording to match its new purpose, and the comment on the CSV block should say where the report now goes.

Tests should cover these cases. Several changed values all reach the context, and untouched values are not written. A search hook that returns "false", even with surrounding whitespace or different case, vetoes the action, while other results do not. The search hook can read the related parent when one exists. A registry reply invokes `fonget_ceidg` with the CSV and the field's prefix, and no dictionary rows are appended directly. Private fields are left out of the returned values.